Users can create a company database from the template or restore one from a backup, but they cannot attach an existing data file (.mdf, with its log file beside it) that already sits on the server. They need to attach it as a named company database so it can be opened.

The data layer already has a Restore used by the progress window, plus helpers such as loadAllDB and the tenDB name wrapper. It has nothing that attaches a detached data file. The progress window needs an attach job (type 9), so the business layer and the DAL each need an Attach method alongside Restore. I'll issue CREATE DATABASE ... ON (FILENAME = ...) FOR ATTACH on the server-level connection, opened through CommonFunctions.openConn. The name goes through tenDB as elsewhere, and single quotes in the file path are doubled so paths like O'Neil still work.

I'm leaving out an explicit LOG ON clause. SQL Server finds the log from the mdf's own metadata when the log stays where it was, and that is the usual case. CommandTimeout is 0 because attaching a large file can take a while. Errors are rethrown so the window can show them and leave isOK false. A test should attach a detached copy under a new name and check that its rows can be read.